Availability change detection for charging points is wrong when a station has more than one point. Each updated point gets compared with the first displayed point of the same station, not with itself. So a point whose status did not change can be reported as changed, and the other way round. Each point should be compared only with its own previous state, so that change notifications are correct.

Inside the loop over updatedAvailabilities, the code finds previousAvailability by filtering previousAvailabilities on ServiceStationId alone and taking FirstOrDefault. On a station with several connectors, every updated point is therefore paired with whichever point of that station comes first. The existing comment gives an example: displayed A/1 Free and updated A/2 Busy reports A/2 as changed. The fix is to also require ConnectorId to match, so each update is paired with its own earlier record. I am keeping the Cast to nullable and FirstOrDefault, so an update with no matching earlier point still produces null and goes down the same path as before. The comment should now describe the station-plus-point match.

One edge case is a connector that appears for the first time. It now finds no previous record, where before it borrowed a sibling's. I still need to check how the code after the lookup handles null. A test should cover a station with two points, A/1 Free displayed and A/2 Free displayed, then an update to A/2 Busy. It should assert that only A/2 is flagged, and that an unchanged A/1 is not.